Running a DD file never reports its errors to the caller. Errors only land in the message log, so a caller has to scan the log after every run to notice a failure. Callers want to choose whether inner errors, regular errors, or both make the run throw. Warnings and notes should never throw, the log should keep every message, and a later run must not throw again for an earlier run's errors.

Today Run starts the message server if needed, calls the native RunDd export, and returns. OnMessage appends each reported message to m_MessageList, and nothing is ever raised. I'm adding SetExceptionConfiguration with two flags. After RunDd returns, Run scans the messages from this run and throws QualevoInnerException or QualevoRegularException for the first error whose kind the caller enabled. I record the list count before the native call and scan only from that index, which is what keeps a second run from rethrowing the first run's error. The internal severities sit four above their plain counterparts, so I subtract 4 above ERR_FATAL and compare against ERR_ERROR. That way an internal error counts as an error, and internal notes and warnings are skipped. Throwing leaves the log untouched, so the caller can still read every message.

The tests need to pin this down. A small RunConfigured helper records what Run raised and also asserts that the log holds one entry per input line. The cases: an inner error throws when inner exceptions are on and is silent when only regular ones are. A fatal error that follows a note throws the regular kind. An internal error maps correctly. Notes and warnings, internal or not, never throw even with both flags on. A second test shows that a clean run after a throwing run doesn't throw and that both messages stay in the log. Message id 10008 is probably classed as inner by isInnerException and 500 and 5 as regular. I still need to confirm that against its implementation.